Three slider and drawing problems need fixing. First, when a zenith band is dragged on the camera picture wholly inside the current starting angle, the sliders end up with the wrong values. The expected result is that the dragged band becomes the new start and end. Second, with the zenith range on the 90° scale, the unshaded inner circle is drawn at the raw starting angle, while the outer edge is rescaled. The two edges should match the sliders. Third, after a long hold on a slider's plus button, the next fresh press jumps by the grown step instead of by one.

The zenith drag handler turns the two drag radii into degrees. It writes the larger one to trkZenithEndingAngle and the smaller to trkZenithStartingAngle, in that order, or the reverse order when the drag went outward. The sliders probably keep start ≤ end against each other's current values. So when the whole band lies inside the old start, the first write is clamped by the other slider's old value, and the second write does not undo that clamp. Suppose start is 15 and end is 60, and I drag from radius 40 in to radius 5. The end is written as 12 while the start is still 15, so it gets clamped. I could lift the clamp or compute a safe order, but the simplest fix works for every ordering: after both writes, write the first slider again. Its second write no longer meets a stale bound.

In testZ, when trkZenithEndingAngle.Maximum is 90, only dFMax is rescaled by 75/90 before it becomes DFAngle2. DFAngle still uses the raw starting angle, so the inner circle sits on a different scale from the outer one. I will rescale the start in the same branch with the same rounding. At 21° that gives round(π·17.5) = 55 px instead of 66. While I am in testZ and the tab handlers, I will dispose the GraphicsPath objects, the temporary brush and the CreateGraphics results, since they are allocated on every redraw.

The plus button on TrackBarPlus grows its step through increaseInterval while it is held. A new MouseDown apparently does not reset that step, so the next press starts with the old large step. The reset most likely belongs in the mouse-down path before mouseFix_Tick runs, but that code still needs a look.

The tests should pin down three things. First, a drag from radius 40 to radius 5 after 15/60 gives start 1 and end 12. Second, on the 90° scale with start 21, the pixel 50 px from centre is shaded and the pixel 60 px from centre matches the camera image. Third, with increaseInterval forced to 5.0, a press just past plusX followed by one tick raises trkThreshold by exactly one.